Several of the plugin integration tests assemble their own versions of game objects instead of using what ships. The island test builds an island by hand and sets private fields by name. The settings-sound test makes placeholder UI objects. The footsteps test builds its own player. These copies can drift from the real prefabs and scenes, so the tests can pass while the game is broken. The tests should use the actual island prefab, the real UI and the real player from a normal new-game start, and should leave no running game state for the next test.

Right now `CreateIsland` builds an inactive GameObject and adds the heights, mesh and texture generators. It wires their private fields through `SetField`, adds a child `IslandObjectsGenerator` for palms, and then activates the object. The test makes three of these islands, seeded 1, 1 and 2. The sound settings test calls `StartFresh` and then creates `SimpleUI` and `SettingsUI` through `Placeholders.Create`. The footsteps test hand-builds a "Player" with a `CharacterController` and a `PlayerStepsSound` whose `_soundData` is set by reflection, and it disables `AIPath`. Each of these copies how the prefab is wired, including field names, curves and the component layout. If someone renames a field or changes the prefab, the test either breaks for the wrong reason or keeps passing against a configuration the game never uses. That is the reason for the change: the tests should exercise the shipped assets.

For the island, I load the real prefab with `Resources.Load<GameObject>("Island/GeneratedIsland")` and instantiate it twice. The prefab refers to its form texture by path, and that art is blank until someone paints it. So before instantiating, I load `Island/GeneratedIslandForm` and overwrite it with `DiscForm(100)` encoded to PNG, using `LoadImage`. The existing height assertions then still hold: the edges are at 0, there is raised ground at the centre, and the width is 256. One detail matters here. Writing into a loaded resource might persist across tests in the same engine session. That is probably harmless because the data is always the same disc, but it still needs a look if another test depends on that texture.

The three-island setup relied on choosing seeds freely. The prefab has a single seed, so I can no longer make a differently seeded island without falling back to reflection, which is exactly what I'm removing. I drop the `NotEqual` check against a seed-2 island. The determinism check remains: two instances of the same prefab must give equal heights. Varying the seed through `SetField` on an instance would be possible, but it brings back the coupling to private field names.

For the sound and steps tests, I switch to `StartNewPlayerOnHomeIsland`. That gives the real player, tagged "Player", and the real UI root. The settings test gets its screen through `SimpleUI.SimpleUI.Instance.GetOrCreate<SettingsUI>()` and `Show<SettingsUI>()`, which is how the game opens it. The steps test finds the player with `GameObject.FindWithTag("Player")` and no longer disables `AIPath` itself. Whether the real player's pathing interferes with `CharacterMover` needs a look. The test still asserts that "Steps" is not playing before any movement, and that assertion would catch an unexpected step sound.

Starting a full player session leaves a host running. Other tests in the "Engine" collection would inherit it. So the class implements `IDisposable`, and `Dispose` calls `StopHost()`, which runs after every fact. I need to confirm that `StopHost` is tolerant of being called when nothing was started, as in the island test. I also need to check whether `StartFresh` and `SetField` are still used elsewhere in this file once these call sites are gone.

As for what the tests should pin down: the prefab-built islands produce a 256-wide heightmap, and two instances agree exactly. There is zero height outside the disc, and height inside it falls within [0.001, 1]. The real settings toggle reflects the cleared sound preference. The real player's step sound plays only while it walks. Running the tests in any order must not leak a host between them.